In the Smartpoint installer custom actions, several local variables have misleading names. For example, the boolean in IsSmartpointPreview is called isPreviewStr, as though it held a string. These names should describe what the variables actually hold, so the code is easier to read and maintain. Behaviour should not change.

IsSmartpointPreview declares a bool named isPreviewStr. It fills it from session["IsPreview"] with bool.TryParse, logs when the result is true, and returns it. The "Str" suffix suggests a raw string value, which is wrong and confusing next to the TryParse call. I rename it to isSmartpointPreview, which matches the method name. I keep the logic as it is: the default is false, a failed parse leaves it false, and the catch block only logs and then falls through to the return. Because this is a pure rename, the declaration, the out argument, the if condition and the return all have to change together.

The shortcut helpers have the same kind of problem. pinnedftpFolder actually holds the desktop or Quick Launch path, and username and userFolder are the two out values from GetWindowsUsersPaths. I rename those in the same pass. The new names for the out values should probably be checked against what that helper really returns. Since nothing behavioural changes, a compile and any existing tests of preview detection and shortcut discovery should be enough.